On the building selection page, when a player drags a ReollUI out of its slot, that slot is only refilled by the one-frame-later retry tied to the selection refresh. If the drag or destroy happens at other times, the slot stays empty. Emptied slots should always get a fresh ReollUI while the page is open.

Today the slot refill is tied to the selection refresh. After updating lblSelectCount, the method calls AddReoll right away and then starts the AddReollNextFrame coroutine. That coroutine yields one frame and calls AddReoll again, because a dragged ReollUI destroys itself at the end of the frame. This only covers a destroy that happens on the frame of that refresh. A ReollUI that goes away later, or from some other path, leaves its bg without the component until the next refresh.

I'll move the refill into OnUpdate. It runs only when pageBuilding is non-null and activeSelf, so AddReoll is skipped when the page is hidden. This also makes the coroutine unnecessary, and the immediate AddReoll call in the refresh stays. I'm assuming AddReoll already skips any bg that still has a ReollUI, since the existing branch adds one only when it is missing, so calling it every frame shouldn't duplicate components. A test should drag an item at an arbitrary time and confirm its slot has exactly one ReollUI on the following frame.